Importing a model into Revit has four slips. A level whose elevation changes is not moved, while an unchanged level is reported as altered. A column's bottom and top offsets come back swapped. Adding a hole to a new beam deletes the holes of the other beams. A loaded round column type with the same diameter is not reused, so a duplicate type is created. Each slip needs its own test in the suite. The tests need the same "floor by name" and "instance by VALDEVIK ID" lookups the import tests already use, so those lookups should be shared rather than copied.

The four fixes live in the exporter and importer code. The level comparison on `m_cota` is inverted. The base and top offsets are written from `dfssup` and `dfsinf` the wrong way round. The hole-deletion loop over `m_idsfuros` does not check the host beam. The round-symbol reuse compares the symbol's "b", in Revit's internal units, against `m_diam` in centimetres. Each needs a test that fails today and passes afterwards, and I want those four together in a new test class about import corrections, not scattered through `TestesImportacao`.

Those tests need two small lookups that `TestesImportacao` keeps as private statics. `Pav` picks an `RSTPav` from an `RSTDat` by `m_nompav`. `Instancia` scans the document's `FamilyInstance`s for the one whose `RSTBase.UNIQUEIDTQS` parameter equals a given integer. Both are private, so the new class can't reach them. I could copy them, but two copies of the ID lookup would drift. The other option, exposing them on `TestesImportacao`, would tie one test class to another. The shared `Apoio` class already holds `Importar`, `Exportar`, `Exemplo`, `Elementos`, `Controle` and `Valor`, so it is the right home. I'll make `Pav` and `Instancia` public statics there and delete the private copies here.

Moving `Instancia` is a chance to reuse `Apoio.Valor(Element, string)` instead of casting `Parameters` and matching `Definition.Name` inline. `Valor` probably finds a parameter by name, and it may return null. So the new body has to null-check before calling `AsInteger()`, or an instance without the VALDEVIK ID would throw. It must keep returning null when nothing matches, as `FirstOrDefault` does now. Several tests depend on that null, through `Assert.Null(Instancia(revit, 9501))` after a column is removed and `Assert.Null` for the beam and column that fail to import. `Apoio` also needs a using for `Autodesk.Revit.Elements` so `FamilyInstance` resolves. I'll qualify `Application` fully in the signature to avoid clashing with the WinForms `Application`.

In this file the rest is mechanical. Every `Pav(...)` and `Instancia(...)` call becomes `Apoio.Pav` and `Apoio.Instancia`. That covers the inclined slab added to "Cobertura", the beam width changed to 25, the triangular beam, and the ID checks 9201, 9202, 9401, 9501, 9502 and 9503. `Ids` and `Lados` stay private here, since only this class uses them. The new level test can read `lvAlteracao` directly.

What the new tests pin down. Moving "Cobertura" to a cota of 320 gives an elevation of 320/30.48, with 9102 listed as altered and 9101 not. A column imported with `m_dfsinf` 10 and `m_dfssup` -20 exports those same values. Adding beam 9203, with its own hole, on top of the existing model leaves exactly one opening hosted on 9201 and one on 9203. A new 30 cm round column picks up the loaded "M_Concrete-Round-Column" type and creates no symbol ending "VALDEVIK 30.0cm".

The existing tests in `TestesImportacao` must keep passing unchanged in meaning. They show whether the refactor and the `Valor`-based lookup behave the same as the old inline parameter scan.